The chart text export loop is hard to read. The row-time variables have cryptic names (tm, tt, m), and the loop variable over events is called annotation even though it covers every kind of event, not only annotations. Please give these clear names so the code says what it means. The output must stay exactly the same: same labels, same padding, same time format.

For each row i, the loop works out centiseconds as (int)(i / 60.0 * 100), then whole seconds, then minutes, and prints them as mm:ss.cc. It then scans the events for a label. A row gets a label when it falls in the range from Begin - 1 up to, but not including, End - 1. It gets "Yes" or "No" when it equals Math.Abs(Answer) - 1, with the sign of Answer choosing between the two. The names tm, tt and m hide the units, and the loop variable annotation is misleading. The comment itself notes that an annotation has Begin equal to End and so never labels a row through the range test, which makes the variable name wrong for the ranged events that do match.

I will rename tm to timeInHundreds, tt to totalSeconds, m to minutes, and annotation to evt. I will update the format call and each member access to match. The arithmetic, the break order, the dash-padding to 8 characters and the format strings all stay as they are, so this is a behaviour-neutral rename. I will keep evt rather than event, because event is a C# keyword and would need an @ prefix. A quick regression check should compare exported text before and after for a file with ranged events and with positive and negative answers. It should also pin the row-90 time of 00:01.50 that the comment gives.